A quick tap on an on-screen Android attack button can leave it stuck in the hold state. When the press and the release land in the same frame, the button keeps reporting a hold afterwards. A tap that finishes within one frame should leave no hold behind, and a test should cover this.

In AndroidButton, DownPressed sets IsDown, waits for end of frame, clears IsDown and then sets IsHold to true unconditionally. If OnPointerUp also fires in that frame, its release handling probably runs before this coroutine resumes. DownPressed then turns IsHold on after the release has already happened, and nothing later clears it. The fix is to make the hold depend on the button not having been released in that frame, so IsHold becomes !IsUp. I'm relying on IsUp being set by the up path within the frame, and I still need to check UpReleased's exact ordering to confirm that. This keeps the existing one-frame Down semantics and the timing of the hold for real presses, and I update the doc comment to say hold does not turn on when the button was released in that same frame.

In the weapon test, after the existing attack checks, I call OnPointerDown and then OnPointerUp on LightAttack back to back. I run the host briefly and assert that IsHold is false.